The calculation-request listing with a client filter returns requests it should exclude. A request with no responsible person is always included, even outside the portal and even when it is not awaiting a client answer or the client's wait value is below the threshold. Only requests with no responsible client should get through, and only when those status and wait conditions hold. Separately, the low-budget totals fail whenever a delivery route unit has neither a fixed order price nor a suitable price. Such units should add nothing to the totals instead of failing the request.

In the calculation-request query, the filter is client == null, or a compound condition, or i.Responsible.ClientId == client.Id. The compound part reads i.Responsible == null || i.Responsible.Client == null && (portal check || wait-and-status check). Because && binds tighter than ||, this groups as Responsible == null OR (Client == null AND the context/wait condition). So a request with a null Responsible passes unconditionally. The comment above it says these requests must also await a client answer and meet waitForAnswer. I add parentheses around the two null checks so the context/wait condition applies to both cases. I am not restructuring the expression further. It feeds an IQueryable through ExtendedLinqFilter and the repository, so keeping the shape means EF should translate it much as before.

The two low-budget totals, min and avg, each sum fixed-price units and non-fixed-price units, then subtract the calculated prices. Within the sum over units where OrderFixedPrice is null, the code uses i.SuitablePrice!.Value. The ! only silences the compiler. These sums run after AsEnumerable, in memory, so a null SuitablePrice throws on .Value. I could filter those units out, but the subtraction over all units uses the same query. Treating the missing price as zero with GetValueOrDefault() is the least intrusive choice, and it matches how Price is already handled in the subtraction. The consequence is that such a unit gives a zero expected price but can still subtract calculation prices, so the "low budget" figure may go negative for it. That follows from the data, but it is worth keeping in mind.

Nothing else has to change. The OrderFixedPrice.Value accesses are already guarded by the OrderFixedPrice != null filter. The casts to DeliveryRouteUnit and the Weekdays counts stay as they are.

Tests should pin down four cases, with a client given and outside the portal context. A request with null Responsible and status other than AwaitClientAnswer must be excluded. A request with null Responsible, the right status and a sufficient wait value must be included. A request whose Responsible.ClientId matches the client must be included regardless. For the totals, a unit with null OrderFixedPrice and null SuitablePrice must not throw and must add zero to the positive side of both sums.